Callers sometimes need to ask whether a given tutorial is running, no matter which stage of it is active. Today the tutorial check only matches one exact tutorial-and-stage pair. Passing the "no event" stage value should mean "any stage of this tutorial."

Right now IsTutorial(aTutorialIndex, aStageIndex) returns true only when both values equal currentTutorialIndex and currentDialogIndex. So code that just wants to know "is tutorial N active" has to list every stage or compare the fields itself. Callers probably already pass Enums.TutorialEvent.kTutorialEvent_None as the stage when they don't care about it, and that never matches.

I'll add a single-argument IsTutorial(aTutorialIndex) that combines the existing parameterless IsTutorial() with a tutorial-index comparison. The two-argument form will forward to it whenever aStageIndex is negative. I'm assuming kTutorialEvent_None is negative; I still need to check that in the enum. I'm treating all negative values alike instead of comparing against that one constant, so int callers work the same way. Exact non-negative stage matching stays as it is. Tests should cover three cases: a negative stage matches any current stage of the right tutorial, a different tutorial index gives false, and the single-argument form gives false when no tutorial is running. Call sites in other files still need a look.